In the month case of the summary period names, the local holding the start of the fiscal year has an unclear name, antInitMonthDate, that does not say what the date is. It should read plainly as the fiscal year start, so the July-based column logic is easy to follow. Behaviour must not change.

For MeasureSummaryPeriods.Month, the code picks 1 July of the current year when currentDate.Month is 7 or later, and 1 July of the previous year otherwise. It then fills each array slot with CultureHelper.MonthName of that date plus index months. The comment already calls this the fiscal year start, with column 0 as July and column 11 as June. The variable name antInitMonthDate hides that meaning, so I am renaming it to fiscalYearStart to match the comment. It is only used inside this case block, so the rename touches just the declaration and the AddMonths call.

The same cleanup goes through nearby code. periodsLastTwelveMonths and lastTwelveMonths become last-year period names, and timerCantidad becomes divisor. None of this changes any logic, so the boundary stays at month 7 inclusive. A test should check that June currentDate gives July of the previous year in column 0, and July currentDate gives July of the same year.